The purchase button's confirmation popup passes its yes-button handler to GlobalMessageBox.Show under a parameter name that the message box no longer uses. The call should match the message box's current signature, so the popup builds and the purchase confirmation still runs its check when the player presses yes.

In onClickedBtn, the button shows GlobalMessageBox.Show with the popup text and two localized strings, A1122 and A137. It gives the confirm callback as a named argument, yesEvent. That callback checks whether the price is in cash and whether SaveData.Cash is below Price before it goes on. The message box's yes handler parameter is now called onClickedYes, so the named argument yesEvent no longer binds to anything. Other places that call this box probably use the new name already.

The smallest fix is to rename the named argument and leave everything else alone. Passing the delegate by position would tie this call to the parameter order and would hide which button it belongs to. The callback body, with its cash check and what follows, stays the same. Other callers that still pass yesEvent need a look. A test should press yes and confirm the cash-shortage branch still runs.